Particle effects come out the wrong size. A uniform scale of 1 still enlarges the effect, and a spawned explosion scaled to 10 grows far beyond that. Particle start size and renderer length and velocity scale should follow one chosen scale factor.

Right now each particle system's startSize, and the renderer's lengthScale and velocityScale, are set from initialSizes times gameObject.transform.localScale.magnitude. The magnitude of a uniform scale vector (s, s, s) is s times the square root of three. So an unscaled object already gets particles about 1.73 times too big, and an uneven scale mixes its axes into one odd number. The barrel spawn sets localScale to 10 and now really applies it, which makes the oversize much worse. I want one plain multiplier instead, ScaleSize, which probably needs its declaration and assignment checked so it holds the intended factor. Reading a single axis of localScale would also work. But tying particle size to the transform is what caused this mix-up, so I am not doing that.

The indexing into initialSizes stays as it is. One entry is used for startSize and two more only when a ParticleSystemRenderer exists. The code that records initialSizes still needs a look to make sure it skips renderer-less systems in the same order. A test should pin down that a factor of 1 restores the original sizes, and that a factor of 10 multiplies all three values by exactly 10.